Deleting a job has two failure modes today. If the database call throws, the exception goes unobserved, the jobs list can stay stuck in its loading state, and the user gets no message. And if the selection changes while the delete is pending, a "records and files" delete can remove the file of a different job. The delete should only touch the job that was chosen, and any failure should be reported to the user and logged.

DeleteRecordsAsync is async void. It sets Repository.JobsListIsLoading, awaits Repository.DeleteJob using Repository.SelectedJob.MDSMJobID, and then reads Repository.SelectedJob again to get PhysicalFilePath for DeleteFile. So if the user picks another job during the await, we delete the records of one job and the file of another. The fix is to capture SelectedJob into a local before setting the loading flag and use that local for both the ID and the file path. If DeleteJob throws, nothing catches it. JobsListIsLoading never goes back to false, and because the method is async void the exception escapes with no caller to observe it.

Async void has to stay, because this is a command-style handler. So I wrap the body in a try/catch. In the catch I clear JobsListIsLoading, set ErrorMessage to "Can not delete job. Error: " plus ex.Message, and log it with logger.Error. The zero-rows branch keeps its existing message. I reset the flag on each path rather than in a finally so the current order stays intact: the flag is cleared right after the await, before the file deletion and the refresh. That means DeleteFile and RefreshJobsListAsync now also run inside the try. The XML summary needs rewording to match.

Tests should cover three cases. First, change SelectedJob during the await and check that the captured job's file is the one deleted. Second, make DeleteJob throw and check that JobsListIsLoading returns to false and ErrorMessage is set. Third, a zero-row result should leave the file alone.